The Create Playlists panel does not set itself up from the saved settings. The fill-category list, the check boxes, the advanced numbers and the start and end dates are not loaded when the panel is shown. Changing the dates does not update the day count or the saved number of days. Creation is also not blocked while category file counts are out of date. Separately, the selection and artist history files are never matched when read back, so recent picks are not taken into account. The panel should reflect the settings and read back what it saves.

Right now the panel has no entry point that pulls the settings into its controls. ComboBoxCategory is never filled from CategoryName, and the check boxes and numeric boxes keep their designer defaults. DateTimePickerStartDate and DateTimePickerEndDate also start from whatever the designer gave them. Nothing ties the end date to the start date, and nothing keeps TextBoxPlaylistDays or PlaylistDays in step. Nothing looks at DisablePlaylistCreation either, so ButtonCreatePlaylists can be pressed after category file counts change.

I will add a Friend Initialize that calls GetSettings and then copies the settings into the controls. The numeric boxes throw if given a value outside their range, so I clamp each setting between 0 and the control's Maximum. PlaylistDays is floored at 1 so the range is never empty. The start date is today when UseTodayAsStartDate is set, otherwise LastPlaylistDate plus one day, and the picker is disabled in the first case. The end date is the start plus days minus one. Setting picker values fires their change handlers, so I raise an _Initializing flag around the load. The end-date handler then does not write PlaylistDays back while the panel is filling itself. I could compute days inside Initialize only, but putting the calculation in the handlers keeps it in one place for user edits too.

The start-date handler takes the date part and pushes the end date forward if it falls behind, then defers to the end-date handler. That handler recomputes _EndDate and the day count, clamped at 0, and saves PlaylistDays unless the panel is initializing. The handlers carry no Handles clause, so I still need to check that they are wired to the pickers' ValueChanged events somewhere. The callers of Initialize, probably wherever the panel is shown, also need a look to be sure it runs before the user can press Create.

The history readers are the second problem. ReadSelections looks for "path" in a selections namespace and "dateTime" in an artists namespace. The artist reader looks for "name" and "dateTime" in the artists namespace. These lookups probably match nothing and the recent-selection history comes back empty. I will switch both readers to XNamespace.None with "Selection", "Path", "DateTime", "Artist" and "Name". I will confirm the artist save routine writes those same names. The readers pair paths and dates by position, so if the element order ever drifts the pairing breaks. That holds only while the writer emits one date per path.

The AllowExit calls here become GlobalMethods.AllowExit, in line with the other forms. The unqualified name probably no longer resolves cleanly.

A test should load the panel with settings out of range and check the clamped values and the start date under both settings of UseTodayAsStartDate. It should check that PlaylistDays is unchanged after Initialize and updates when the end date moves. Moving the start date past the end date should drag the end date along. A file written by SaveSelections should round-trip through ReadSelections with its paths and dates paired in order, and the same should hold for the artist file.